In dialogue CSVs, a condition whose argument contains the letters "AND" inside a word, such as Story(Last_STAND, 1), gets split in the middle and misparsed. Only the standalone AND keyword between conditions should separate them, so story IDs like Last_STAND work.

Right now the parser reads the "Condition" column and calls a plain string Replace of "AND" with a newline before handing the text to ParseConditions. That replaces every occurrence of those three letters, including ones inside identifiers. A condition like Story(Last_STAND, 1) becomes "Story(Last_ST" plus a newline plus ", 1)", so the story condition is broken or lost. Any uppercase flag name containing AND has the same problem.

The fix is to match AND only as a whole word with a regex word boundary, \bAND\b. That keeps the joiner working, since in "NotOnQuest() AND Story(...)" the spaces and parentheses sit on either side of it. Inside Last_STAND the underscore and letters count as word characters, so there is no boundary and the ID survives. Splitting on spaces around AND would be tighter but would break rows written without spaces. The parser test should cover a row that chains three conditions where the last one holds Last_STAND, and it should expect a story condition with id Last_STAND and value 1.